The read-only "invalid" implementations of the IFC4 relationship entities declare their property and factory overrides with types qualified through `SELECT_IFC` and `ENTITY_IFC`. Examples include `IfcRelReferencedInSpatialStructure_Impl`, `IfcRelServicesBuildings_Impl`, `IfcRelVoidsElement_Impl` and `IfcRelProjectsElement_Impl`. The schema types are meant to be addressed directly under `Melvedex.Express.schemas.IFC4`, so these signatures should refer to them there and still match their base declarations. The classes must keep compiling and behave exactly as before: reads return null, and writes are refused.

Each of these invalid implementation classes overrides the attributes of its entity. That means `GlobalId`, `OwnerHistory`, `Name`, `Description` and the entity-specific ones, such as `RelatingStructure` and `RelatedElements` here. Each getter returns null, each setter calls `IFC4_Impl.NoWrite()`, and each `_new` factory calls `NoWrite` and then returns null. The return types are spelled out with an intermediate qualifier. Select and defined types like `IfcGloballyUniqueId`, `IfcLabel` and `IfcText` go through `SELECT_IFC`. Entity types like `IfcOwnerHistory`, `IfcProduct` and `IfcSpatialElement` go through `ENTITY_IFC`.

The need is that these types are to be reached directly as `Melvedex.Express.schemas.IFC4.X`. The abstract members being overridden probably use that form already, or will once the related files are updated. With the old qualifiers, the override signatures would either fail to resolve or fail to match the base member. So the fix is to rewrite every type reference in these signatures to point at the IFC4 namespace itself.

I am writing each reference as `global::Melvedex.Express.schemas.IFC4.X` rather than a short name. These classes live in `Melvedex.Express.schemas.IFC4.impl.invalid`, so the bare `IfcLabel` would probably resolve by walking up the enclosing namespaces. But that depends on nothing nearer, such as a sibling type or an `_Impl` class, shadowing the name. The `global::` prefix removes that dependence. It also keeps the text uniform, which suits files that follow one template across every entity. I leave `Melvedex.Express.runtime.basetypes.SetType<...>` and `System.Type` as they are; only the generic argument of `SetType` needs the new form.

Nothing about behaviour changes. The bodies and the doc comments stay as they are, including the notes that `RelatedElements` and `RelatedBuildings` read as null rather than as an empty set. The collection factories take no type argument, and the single-entity factories keep their `System.Type` parameter.

The same rewrite has to reach every sibling invalid implementation, not just the relationship classes. That covers `IfcRelationship_Impl`, `IfcRelVoidsElement_Impl`, `IfcRelProjectsElement_Impl` and `IfcRelServicesBuildings_Impl`, and every other entity in that namespace. Whatever produces these files probably needs the same adjustment, and other implementation namespaces still need a look for leftover `SELECT_IFC` or `ENTITY_IFC` references.

The main check is that the project compiles and every `override` still binds to its base member. A test should also pin down that behaviour is untouched. Getters such as `GlobalId`, `RelatingStructure` and `RelatedElements` must return null. Setters and `_new` factories must go through `NoWrite`, and a factory must return null only if `NoWrite` returns normally.